A few local variable names in the external grid control code say something other than what they hold. Readers can take them at face value and misread the logic. The names should match what each variable actually contains, and the behaviour of the code must stay exactly the same.

In the up-arrow handling, the column passed to FocusAutoFilterRow is held in a variable called firstColumn. It is actually either null, when the focused column already allows auto-filtering, or LastAutoFilterableColumn. Calling that "first" is the opposite of one of its values. In GetSelectedItems, MainView is stored in focusedView, which suggests a focused detail view rather than the main one. Someone reading that could wrongly think selection follows focus. In the blinky code, the event args object is named e1, which tells the reader nothing. I plan to rename them to filterColumn, mainView and args. These are purely local renames with no change to logic, conditions or calls.

I am choosing renames over restructuring, such as inlining MainView or reworking the ternary, because the aim is clarity without any risk to behaviour. All three variables are locals, so nothing outside their methods refers to them, and the compiler will catch any use I miss. No new test is needed. The existing tests for filter-row focus, selected-item enumeration and blinky display should still pass unchanged.